This form-setup code has two small blemishes. One statement assigning the Name of the first security-code field ends in a stray double semicolon. A local string is filled with the XUID caption and then never used. Tidy both so the code reads cleanly and compiles without unused-variable noise, with no change in behaviour.

In the block guarded by the SECURITY_CODE access check, the assignment of Txt_REASNTM_USECURITY_CODE1 to objREASNTM_USECURITY_CODE1.Name ends with ";;". The second semicolon is just an empty statement. The compiler accepts it, but it looks like a typo. Further down, after objREASNTM_XUID_CODE is authorised, the code puts the lbl_XUID_CODE caption into UserCaption. Nothing before Depend.Process() reads it, so the compiler probably reports it as assigned but never used.

The fix is to drop the extra semicolon and delete the UserCaption line. I don't move the caption onto the XUID control instead, because the code never gave it one, and adding it would change what the user sees. One thing could still matter: the _Captions.Caption lookup might have side effects such as caching or logging, so I'll check that removing the call is harmless. There is no behaviour to test beyond confirming the form still builds and shows the same fields.